The aircraft-destruction code in TGDestroyRcManager is hard to follow because several local variables have cryptic names. These are `sl` for a piece's TGSolid, `p` for the spawned dust effect, `skinned` and `skinned2` for the two skinned mesh renderers, and `lst` for the propeller-cockpit components. Anyone reading or changing the crash sequence has to work out what each one holds. Please give these locals descriptive names so the code reads clearly. The destruction behaviour must stay exactly the same: piece physics, dust spawning, hiding the renderers and disabling the cockpit propellers.

When the aircraft is destroyed, the code loops over the pieces. For each one it adds a Rigidbody and reads the piece's TGSolid into `sl` to take its mass. It sets drag and angular drag to 1.8 and copies the aircraft rigidbody's velocity. It then instantiates `prefabParticleDust` at the piece into `p` and detaches it from its parent. Further down, it fetches the SkinnedMeshRenderer of `aircraftCreator.airplane` into `skinned` and that of `aircraftCreator.opacity` into `skinned2`, and disables both. It then gathers every TGHeliceCockpit under the aircraft into `lst` and deactivates each one's GameObject. None of this is wrong. The names simply hide intent, and `skinned` versus `skinned2` gives no hint which renderer belongs to the airplane and which to the opacity layer.

I'll rename them after what they hold. `sl` becomes `solid`, `p` becomes `dust`, `skinned` becomes `airplaneSkin`, `skinned2` becomes `opacitySkin`, and `lst` becomes `heliceCockpits`. The field being read already gives the renderer names, so tying each name to its source removes the ambiguity. I'm leaving `teste` alone. It is an unclear name too, but its declaration sits outside the stretch I'm working in. I'd rather keep this change small and purely local than grow it into a wider cleanup. The same goes for the unused-looking `velocity` local after the dust spawn.

These are all method-scoped locals, so nothing outside this method references them and no other file needs to change. I still need to check that none of the new names clashes with an existing field or local in the same scope. `solid`, `dust` and `velocity` sit inside the loop body. A field named `solid` or `dust` on the class would be shadowed silently. That would still compile, but it would be confusing, so I'll look at the class fields. Every use of each renamed variable has to be updated, including the null and length checks on the cockpit array and the loop bound.

Behaviour should be unchanged. There's no real logic to unit-test. Running a crash in play mode is enough to confirm the pieces still fly off with the aircraft's velocity and mass, dust still spawns and detaches, both renderers are hidden, and the cockpit propellers are deactivated. A clean compile already catches any missed reference.